The XML helper routines that every reader of schema defaults relies on have opaque names such as method_4, method_1, method_3, method_5 and vmethod_1. A call site gives no hint of what it does: one reads an item's default text, others turn that text into a double, integer or boolean, or write a boolean back out. This makes the file-adaptation, option-reload and editor code hard to review and easy to misuse. The helpers should have names that describe what they do, at every call site, with behaviour left exactly as it is today.

In this file, the file-adaptation block resets a set of values to their schema defaults. For the enumerator it calls UtilXml.method_4 on the item and writes the result back to its Value. For the tram and bus accelerations at network level, on every traffic stream of every arm, and on every link, it feeds the text from method_4 into UtilXmlIO.method_1 and assigns the resulting double. From the other call sites I can tell what each helper is for. method_4 returns an item's default or id text. method_1 parses a double, method_3 an integer and UtilXmlIO.method_5 a boolean. method_9 writes a boolean as text and method_14 writes a date. UtilXml.method_5 gets the default for an attribute, and vmethod_1 gets a colour default from a schema.

The code works, but the names say nothing. A reader of ReloadNumericOption or the acceleration clean-up has to open the helper to learn that method_1 parses a double. Nothing in the name method_5 shows that the UtilXml and UtilXmlIO versions do quite different things. That is the whole problem. My plan is to give each helper a name matching its job: GetIdValue, ParseDouble, ParseInteger, ParseBoolean, WriteBoolean, WriteDateTime, GetDefaultForItem and GetDefaultPoint. method_16 is probably the date parser and should be named to match. Then I update every caller.

I could keep the old names as thin forwarders marked obsolete and move callers over bit by bit. I'd rather do a straight rename everywhere. These are project-internal helpers, and a clean rename lets the compiler report every call I miss. Leaving forwarders in place would keep two names for one operation around indefinitely.

A blind text replace is a trap here. VB is case-insensitive, and method_5 exists on both UtilXml and UtilXmlIO with unrelated meanings: one reads an attribute default, the other parses a boolean. The rename has to go class by class, ideally with the IDE's symbol rename. Comments matter too. The note near the enumerator in this file cites UtilXmlIO.method_1 by name and has to follow the rename, or it will point at something that no longer exists. The date editor depends on GetIdValue's result converting implicitly to Date. A rename leaves that conversion untouched, but the comment there should still read correctly afterwards. I also need to search for any place that finds these helpers by name as a string, such as reflection or configuration, because the compiler would not catch those.

Outside the helper classes, the other files need updating too: the node-hierarchy initialiser that fills field defaults, the item editors for boolean, CSV and date settings, and the options form's reload routines. In this file, the network tram acceleration is reset twice in a row at the end of the block. The rename does not touch that, and it deserves a separate look to check whether the bus value was intended there.

Behaviour must not change, so the most important check is a clean build with no leftover references. A test should pin down that the renamed helpers still produce the same results. Defaults read for double, integer, boolean, colour and date items should match what the schema supplies. Converting a boolean to text and back should return the original value. After the adaptation step, bus and tram accelerations on streams, links and the network options should equal their schema defaults.